When an audio track is replayed after finishing, or when a user seeks backward, the player never fires its "next track" trigger again. Finished and completion notices also do not come back on replay. Replaying or seeking back should make these events fire again, so that playlists advance the way users expect.

Right now the position-check code fires AudioPlayerNextTrigger once per player, at duration minus transition minus 0.5 s, and then sets _nextTriggered to true. Nothing clears it, and the comment even says it is never reset. The same goes for _notifyFinished and _calledCompleted once they are set. So if the player is played again or scrubbed backward, it stays silent. I plan to clear _notifyFinished and _calledCompleted in Play, right after SSFunctions.AudioPlayerPlay succeeds.

For _nextTriggered, I'd rather reset it in the seek path, and only when the target time is earlier than SSFunctions.AudioPlayerGetCurPos. A forward seek past the trigger point should not re-fire the trigger. A seek back before that point should let it fire again. Resetting it in Play would instead re-fire the trigger after a pause and resume. I need to update the comment to match.

A test should cover four cases. A seek back arms the trigger again. A forward seek does not. Play clears the finished and completed flags. Pausing and resuming without a seek does not fire the trigger twice.